Firing straight up through a wooden floor can still damage a door on the far side of it, even though the floor is the nearer thing the ray meets. A shot should stop at the nearest obstruction. It should not hurt a door it cannot reach.

When the ray march in this file finds a blocking cell nearer than the current best, it records the new minRayDist and laserDistance. It also clears hitZombie and sets hitMaterial and hitCell. It never clears hitDivider. A divider found earlier in the scan can therefore survive as the chosen hit even after a closer cell replaces it. The comment there says hitZombie and hitDivider are checked first when the hit is resolved, so that stale divider wins and the door takes damage. The door above is checked before the floor in the scan order, so this happens.

The fix is to clear hitDivider next to hitZombie at both places where a nearer cell is accepted. That keeps the nearest-hit rule the same for zombies, dividers and cells, and it does not reorder the scan. I'm also fixing the twin code in the other shooting file the same way, along with the related hitCell reset and the piercing change there. The test fires each gun upward through the floor at the door above and asserts that the door's HP stays full.